The 远期房态 (forward room state) grids mark booked rooms on the wrong days. A room shows as reserved from the day the booking was made up to the day before arrival, and it is clear again on the nights the guest actually stays. A type's reserved count also includes bookings of every other room type. The same wrong window appears on a single room tile's forward state. A booking should count, and mark rooms of its own type only, on its nights: from the arrival date up to but not including the departure date, whatever the time of day.

Today the per-room cells in GetForwardRoomStateData and the per-room-code check further down test each reservation row with ChusiTime <= date and InTime > date. ChusiTime is the reservation's create_time, so a room reads 排房 or 预订 between the booking being made and the guest arriving, and then reads empty for the stay itself. The header count in ReserveOrder uses a different window, InTime <= date and ExitTime > date, and it does not filter by room type, so every type's column adds up bookings of all types. The existing comment even admits the header and the cells can disagree.

I want one rule in all three places: the reservation's RoomTypeCode matches, InTime <= date and ExitTime > date. That is the stay window the header already uses, so I keep it and drop the ChusiTime test rather than inventing another. The bounds alone are not enough. InTime and ExitTime currently come through as full timestamps from SelectDestineRoom. An arrival at 14:00 would then fail InTime <= date on the arrival day, and a 12:00 departure would pass ExitTime > date on the departure day. So the query should return date(in_time) and date(out_time) for those aliases. ChusiTime goes away, and anything else reading it needs a look. The Checkin deduction stays as it is, so a booking of 3 with 1 checked in still adds 2.

Tests should pin the boundaries. Use a booking of a type arriving in two days at 14:00 and leaving two days later at 12:00. It should count and mark only on its two nights, with nothing on the day before arrival or on the departure day. A second type's grid should show 预订 0 and its room for sale. The room tile's forward state from today to 14 days ahead should read 排房 on days 2 and 3 and 空 elsewhere. The test cleanup needs to cover the extra type and the reservation rows.